Compositor InsideControl and InsideItemTemplate attributes can only be set from inside the compositor helper class. Other designer code, working in the same assembly, needs to set those attributes on an existing compositor with the same rules. It should not need its own copy of that logic.

CompositorCreateAttribute is Private Shared in CompositorHelper. It writes InsideControl only when the attribute is absent and the value is not blank. It writes InsideItemTemplate only when True, as the string "True". It expects the compositor to exist already, since it calls component.GetCompositor(compositorName).IsAttributePresent directly. Nothing outside the class can reach it. Widening it to Friend keeps it inside the assembly and keeps one implementation of those rules. Copying the logic or adding a public wrapper would let the rules drift apart.

New callers have to honour the same precondition. A missing compositor probably fails on the GetCompositor result, so they should create the compositor first. Nothing else about the routine changes.

A test should pin down four cases:
- a blank or Nothing insideControl writes nothing
- an existing InsideControl is not overwritten
- False leaves InsideItemTemplate absent
- True writes the string "True"

I still need to find which callers will use it.